Removing the currently active tab page leaves the removed page itself as the active one, so the control points at a page that is gone. Pages added without becoming active stay visible on top of the real active page. Setting the active page to null can throw. Removing the active page should activate a neighbouring page, only the active page should be visible, and clearing the selection should not fail.

In the removing handler the event fires before the item leaves mTabs, so mTabs[e.Index] is still the page being removed. The current check `mTabs.Count >= e.Index` is therefore true whenever the index is valid, and it just reassigns the removed page to ActiveTabPage. The `else if` branch that would pick mTabs[e.Index - 1] is effectively unreachable. I want to prefer the page after the removed one when `e.Index + 1 < mTabs.Count`, and otherwise the one before when `e.Index > 0`. When the removed page is the only one, neither branch applies. What happens to mActiveTabPage in that case still needs a look.

The ActiveTabPage setter tests the old mActiveTabPage for null and then assigns `value`. If value is null, the line that sets Visible throws, so that line needs its own null guard. In the added handler, a page that does not become active has to be set to Visible = false, because the setter's hide loop only runs when the active page changes. Tests should cover removing the first, middle, last and only page, adding a second page, and setting ActiveTabPage to null.